The card-expense import screen shows the word "Briridor" wherever it means a spreadsheet row: the first column of the preview grid, the error column caption, the per-row error messages, the read summary and the save confirmation and result dialogs. The word means nothing to the people using it and makes the messages hard to follow. Every place should say "Linha"/"linha" instead, reading naturally in Portuguese, and the code behind the screen should use the same name so screen and code match. The purchase-order and sales-item importers and the spreadsheet editing component have the same problem.

Today the form keeps its preview rows in a List<Briridor>, styles rows through a RowStyle handler that casts GetRow to Briridor, and reads each file row in Ler_Briridor. That handler pulls fields from e.Briridor.Registro, numbers the row as e.Briridor.Numero + 1 and calls Despesa_Cartao_Importacao.Montar_Briridor. Everything the user reads comes from those names: the first grid column is captioned "Briridor" and bound to "Briridor_Planilha", error messages start with "Briridor {mySequencia}:", the summary, the confirmation and the result text all say "briridor(s)", and the empty-save warning says "briridor". The comments say "Cada briridor do arquivo" and "Briridor que nao entra fica em vermelho", so the neighbouring comments use "Briridor" for the same thing as well.

The cause is simply the wrong word for a spreadsheet row, used in the type name as well as in the text. If I changed only the captions and messages, the screen would say "Linha" while the code kept talking about Briridor, and the mix would keep spreading. The EDI_Validar_EventArgs property belongs to the CALTARIXImportador component that the other importers also use, and the same name appears in the purchase-order importer, in the sales-item importer (Venda_Importacao.Briridor) and in the spreadsheet editing component (which has Edicao_Planilha_Briridor and cntPrimeira_Briridor_Dados). So I rename the name everywhere together rather than one screen at a time.

The risky part is the grid binding. FieldName is a plain string, so "Briridor_Planilha" has to become "Linha_Planilha" exactly when the row class property is renamed. The compiler will not catch a mismatch; the column would just go blank. The same applies to the Adicionar_Coluna calls in the other importers. The designer field gridColumn_Briridor and its Name string change as well, so the designer block stays consistent with the field declaration. Any saved grid layouts keyed by column name probably need a look, since the column's Name changes.

The wording has to stay grammatical. "Linha" is feminine, and the text around it already agrees with that: "lida(s)", "a linha fica de fora", "As {myComErro} linha(s) com erro", "incluída(s)". So only the noun changes and nothing else in the sentences. The messages keep their structure: the sequence number is still Numero + 1, and a row with Numero 0 that gets discarded is still left out of myDescartadas. The logic does not change. Exceptions still set Encerrar, rows that fail validation are still kept and painted Critical, and the total still sums only Ok rows.

Outside this file, the event args property, the row class and its Linha_Planilha property, Montar_Linha, the Venda_Importacao.Linha nested type and the editing component's types all need the same rename. I should also search for any remaining "Briridor" text in resources and messages.

A test should check that the first preview column shows the sheet row number under the caption "Linha". It should check that a row with an error produces "Linha {n}: {erro}" with n being Numero + 1. It should also check the summary example from the comment: Ok rows of 10.00 and 5.50, one error row of 7.00 and 2 discarded give "5 linha(s) lida(s)", a total of 15.50 and 1 with error. A search of the project for "Briridor" should come back empty.